The shared framework the household-budget data module relies on now publishes its data types under the ObneDor.Fw namespace, and the old SunSoft.Fw namespace no longer exists. The routines that seed the code lists (family members, payment accounts, main categories, subcategories) and the recurring monthly payment still refer to the old namespace, so the project no longer compiles against the current framework. They should build against ObneDor.Fw and seed exactly the same data as before, so that a fresh database gets its lookup tables and reopening it adds nothing.

The data module holds a set of shared seeding routines. ImportCiselnikovDu calls VytvorRodinnyPrislusnik, VytvorTypPlatby, VytvorHlavnuKategoriu and VytvorPodKategoria in that order. Each one takes an AplikaciaData and builds a TabulkaCiselnika for one XPO type with a unit of work. VytvorOpakovanuAkciu is separate and seeds a "Vyplata" monthly payment if none is found. Every one of these names its framework types fully qualified as SunSoft.Fw.Data.AplikaciaData and SunSoft.Fw.Data.TabulkaCiselnika. That namespace is gone from the framework, so none of these signatures resolve.

The cause is a rename of the framework's namespace root, not any change in behaviour. The type names AplikaciaData and TabulkaCiselnika stay the same under ObneDor.Fw.Data. The only edit this file needs is to swap the root everywhere it appears: six method parameters and five TabulkaCiselnika constructions. The constructor arguments stay exactly as they are: the AplikaciaData, the maintenance flag, the column-name array, the target type and the UnitOfWorkDu. I still need to check that TabulkaCiselnika under the new namespace has the same constructor and PridajRiadok signature. I am assuming it does, because the change is a rename.

I could add an Imports ObneDor.Fw.Data at the top and drop the qualification. I could also declare a namespace alias so a future rename touches one line. I am keeping full qualification instead. It matches how the rest of the project writes these types: the edit forms qualify XPServerCollectionSourceSun and EditDetailParametre the same way. It also keeps the names visibly tied to the framework and not to the project's own tDu types. A plain prefix replacement is also the easiest form to review across many files, with no risk of an unqualified name clashing with a local one.

The order of calls and the row data must not move. The doc comment says main categories have to exist before subcategories, because each subcategory link looks up its main category by Nazov. VytvorPodKategoria also relies on each link following the PridajRiadok that creates the row it names. VytvorOpakovanuAkciu expects "Otec" and "Banka" to exist already. The DevExpress references in the file, such as CriteriaOperator.Parse on "[Popis] = ? ", belong to a different library and stay untouched. Nothing should refer to SunSoft afterwards.

This file is not the only one affected. Every form and class that names SunSoft.Fw.Win or SunSoft.Fw.Data needs the same swap, for example frmEditDuMesacnaPlatba and frmGridDuZostatky. The project's references to the framework assembly probably need updating too, and I should search the whole project for leftover occurrences. In the balances grid, the displayed column list now uses ObdobieNazov in place of MesiacNazov. That is a property rename on tDuZostatok, and I should confirm it exists there.

A test should pin down that seeding still works end to end through the renamed types. Opening a new database should create the file and give fixed counts for tDuOsoba, tDuUcet, tDuKategoria and tDuPodKategoria. A couple of subcategories should point at the expected main category, for example Potraviny under Domácnosť. Reopening the same database must leave those counts unchanged, which proves the seeding does not duplicate rows. Balance and loan tests with the new imports would also confirm that the rest of the data layer still binds to the framework correctly.